The book list pager breaks at its ends. Both the main list and the child list do this. Pressing the left button on the first page, or the right button on the last page, moves the page index out of range, and the view then fails. The paging buttons should do nothing at either end. The page data should also be rebuilt cleanly each time the view refreshes, so users can page back and forth reliably.

OnClickLeftBtn1/RightBtn1 and OnClickLeftBtn2/RightBtn2 change DataPageIndex1 or DataPageIndex2 by one without any check. They then call UpdateData or UpdateChildData, which index DataList[DataPageIndex]. Going below page zero or past the last page indexes out of range. Those refresh paths also call DataGroup(GroupJarray) with nothing clearing DataList first. If DataGroup appends to DataList, which I should confirm, every refresh adds more groups. DataList.Count would then keep growing and no longer match the real number of pages, so a bound based on it would be wrong.

My plan has two parts. First, clear DataList before each DataGroup call in both update paths. Second, return early from the left handlers when the index is 0, and from the right handlers when it equals DataList.Count - 1. That stops a bad index before it is used. I could clamp inside the update methods instead, but a guard in each handler is simpler and keeps the index itself correct. A test should tap right on the last page and check that the first card, "Bb4", is unchanged. It should then tap left past the first page and check that the fourth card is still active.